The PdbNode constructor's parameter names are cryptic or inconsistent: i, ppId and farmid. Callers and readers can't tell what each argument means. They should match the fields they initialize so the signature documents itself. Behavior must stay the same.

Right now the PdbNode constructor takes an IGuiServiceInterface named i, an id named ppId, and a farm id named farmid. They fill pdbServer, pdbId and farmId. processControllerId is also set from ppId, and its comment refers to "the id passed as ppId". The names give no hint of intent, and farmid differs only in casing from the field it feeds. So anyone reading a call site or an IntelliSense tooltip has to open the body to map arguments to meaning. I'll rename the parameters to pdbServer, pdbId and farmId so they mirror the fields. Because this.-qualified assignments already separate field from parameter, shadowing does no harm.

The comment about processControllerId has to say pdbId instead of ppId, or it points at a name that no longer exists. Semantics don't change: the same values land in the same fields. Positional callers are unaffected. Any caller using named arguments (i:, ppId:, farmid:) would break, so I still need to search for those. A test only needs to confirm the constructed properties match the passed values, including processControllerId equal to pdbId.